When several type 2 character intro tips are open, closing or destroying any one of them cancels the five-second auto-close of all the others, so they stay on screen. Also, a tip that is hidden early or destroyed with its parent can still have its pending auto-close fire later. Each tip's auto-close should belong only to that tip.

Right now a type 2 tip starts a DOTween sequence that runs on unscaled time, waits 5 seconds, then calls DoHide. That sequence has no target, and every tip gives it the same string id, "CharacterChatAutoClose". DoDestroy calls DOTween.Kill on that string because transform.DOKill cannot reach a targetless sequence. The shared id is the bug: killing it in one tip also kills the pending auto-close of every other open type 2 tip. I will use the tip instance itself as the sequence id and kill by this. That keeps the sequence independent of the transform and still cancels the right tween. I could attach the sequence to transform as its target, but then the transform.DOKill inside DoDestroy would reach it. Keeping it targetless with a per-instance id stays closer to the current design.

There is a second gap. If the GameObject is destroyed by some path other than DoDestroy, for example along with its parent, the sequence survives. It could then call DoHide on a destroyed object. An OnDestroy that kills by this covers every teardown path, and a repeated kill after DoDestroy does no harm. Whatever else shows or hides these tips probably needs a look to make sure nothing still kills by the old string. A test should open two type 2 tips, destroy one, and check that the other still auto-closes after 5 seconds with Time.timeScale at 0. It should also destroy a tip's parent and check that no DoHide runs afterwards.